The enumerated-device copy loop truncates device names at 32 and IDs at 128 using hardcoded numbers. Those numbers should follow the shared buffer-size definitions, so the copy always matches the unmanaged struct and never overruns or under-fills it when sizes change.

Right now, for each device in deviceList, the loop turns the name and ID strings into ASCII bytes and copies them into devices[i].DeviceName and devices[i].DeviceId. It caps the length at 31 for the name and 127 for the ID, leaving one byte for the terminating zero. Those caps are literal numbers. They only stay correct while the fixed arrays in the marshalled struct happen to be 32 and 128 bytes. If someone changes the struct size and forgets this loop, the zero terminator could land past the end of the array, or names would be cut short for no reason.

I'll have both caps come from Defines.ENUMERATED_DEVICE_NAME_LENGTH and Defines.ENUMERATED_DEVICE_ID_LENGTH, keeping the same "below the size, else size minus one" logic. Those constants probably already size the struct's arrays, but I need to confirm that. A test should check three cases: a name exactly one byte shorter than the size, one equal to it, and one longer. Each should end up with a zero terminator inside the buffer.